When another player mounts a unicorn of the same kind as mine, my own unicorn's seat gets marked busy. I then cannot free myself or ride correctly. The busy flag should follow the remote player's unicorn, so my unicorn stays free and rideable.

In the loop over each myUnicorn, the code handles a remote player sitting on their unicorn, and when the state is 1, getting off it. It sets the thruster priority and then writes seatBusy = true. On dismount, after setdriver_unicorn(false), it writes seatBusy = false. That seatBusy belongs to this seat script, which is my seat component. So a remote rider flips the flag on my unicorn instead of theirs. Afterwards, clicking my own unicorn or leaving it through "Unicorn seat" goes wrong.

I'll set the flag on the unicorn being iterated, through myUnicorn.GetComponentInChildren<DB_SeatOnMyOwnUnicorn>(), in both the mount and the dismount branch, so the two stay symmetric. This assumes each unicorn prefab carries that seat component in its children. I still need to check that, since a null result would throw.

A test should spawn my unicorn and have Bob mount a unicorn of the same spell code. I should still be able to sit in my PilotSeat. After Bob dismounts, my own seat toggle should still unseat me.